When a surface is split with FastSlice, the two halves do not end up showing only their own part of the layer. Visible geometry can cross the cut. After a slice at the middle, the negative half should show only its side and the positive half only the other side, with no exceptions raised.

Today FastSlice sets ClipMin and ClipMax on the neg and pos halves so that together they cover the range with no gap. It then calls BakeRollup on each half. Baking the rollup probably rebuilds only the rolled-up mesh and leaves the per-layer child renderers alone. Those renderers can still be enabled and showing geometry outside the new clip range. Calling Evaluate instead should run the full refresh that respects the clip bounds. That is better than adding separate clipping logic inside FastSlice, though I still need to check that Evaluate covers what BakeRollup did.

The test slices at 0.5 and collects the sharedMesh from every enabled MeshRenderer under each half. It asserts the list is not empty, so a half that hides everything doesn't pass by accident. Every triangle vertex z must lie in 0 to 5 for neg and -5 to 0 for pos. It also asserts Engine.Exceptions is empty.